In the adjustment test method, two result bugs need fixing. When the operator stops from the begin form, the run is marked aborted, but the recorded event does not say the user stopped it. Also, each meter's stored test time is filled with a pulse count rather than the test's actual duration, so reports show wrong times.

When WaitBeginFormClosed returns UIFlowControl.Stop, the code sets aborted to true but leaves theEvent at whatever it held before. Downstream handling probably branches on theEvent to decide how to report or clean up, so a user stop at this point can be logged or treated as a different outcome. I set theEvent to Event.UiCmdStop next to aborted, so this path reports the same way as other UI stops. I still need to check that nothing later overwrites theEvent on the aborted path.

In the per-meter result block, meter.TestTime is set from cb.PulsesWM(i + 1). That is the pulse counter for that meter, not a time. The neighbouring assignments already read test-level values from newTest (ConstMaster), and newTest.TestTime holds the duration. So I assign newTest.TestTime, giving every meter the same test time. A test should cover two things: stopping at the begin form records UiCmdStop, and each meter's TestTime equals the test's time, not its pulse count.